Reloading the current menu does not work. On the main menu it errors out, and elsewhere it can remove a different menu from the one it brings back, leaving duplicates or a missing screen. A reload should replace the menu on screen with a fresh copy of the same menu.

ReloadCurrentMenu destroys the object tagged with the name of MenusArray[currentMenu - 1], then instantiates MenusArray[currentMenu]. The two indices disagree by one, so the menu it tears down is not the one it rebuilds. When the main menu is loaded, currentMenu is set to 0, so currentMenu - 1 is -1 and the lookup throws. I will make the reload use one index for both the destroy and the instantiate.

That only works if currentMenu really points at the menu on screen. Where the main menu is instantiated from Resources, I will set currentMenu to 1, which is probably the main menu's slot in MenusArray. I still need to confirm that slot. I also need to check every other place that assigns currentMenu, because any other place left on the old minus-one convention would break the same way.

The destroy depends on each prefab's name also being a tag on its instance. A test should show the main menu, call ReloadCurrentMenu, and then find exactly one main-menu object and no errors.